With the mock setting on, the app still hands out the real authentication state manager, so mock runs talk to the real authentication path. Mock mode should resolve the mock manager and normal mode the real one, so authentication can be tested in isolation.

Right now the setup eagerly constructs and registers Services.AuthenticationStateManager as IAuthenticationStateManager. The comment beside it assumes the mock check at the end of setup registers the type again and that the later registration wins. The container actually keeps the first registration of a type, so the early real registration always wins and the mock is ignored. Because ConstructAndRegisterSingleton is eager, the real manager is also built even in mock mode.

I am removing the early registration and leaving the mock check as the single place that registers the type. I am replacing the comment so it states the first-registration-wins rule and stops the early registration from coming back. I could instead try to force the later registration to override, but one registration point is simpler and does not depend on container ordering. I still need to confirm that the mock check registers the real Services.AuthenticationStateManager when mock mode is off. If it only registers the mock, normal runs would have no manager at all. I also need to check that nothing between here and the end of setup resolves IAuthenticationStateManager, since it is not registered until then. A test should resolve IAuthenticationStateManager with mock on and with mock off, and assert that it gets the mock and the real type respectively.